In the page view model's service and stylist-checking code, the foreach loop variables are named ServiceViewModel, exactly like the ServiceViewModel type. This breaks the usual C# camelCase convention for locals and makes it hard to tell whether a line refers to the instance or the type. The loops should read clearly, and behaviour must stay the same.

Three loops in this view model declare their iteration variable as ServiceViewModel. These are HookupEvents, StylistPropertyCheck, and a third method that first sets CanGoNext false when SelectedServices is empty. HookupEvents walks the flattened ServiceCategoryViewModels and subscribes StylistPropertyChanged to each one. The other two walk SelectedServices and set CanGoNext to false, then break, as soon as a service has no selected entry in StylistInformationViewModels. Because the local has the same name as the type, a reader can't tell at a glance whether ServiceViewModel.PropertyChanged is an instance event or something static. This is purely a naming problem, and it belongs with the broader cleanup of cryptic and misspelled names elsewhere, such as civm, seleteedGrid and x/a/b.

I'm renaming each local to serviceViewModel. I'm not reaching for a shorter name like s or svm, because the cleanup is moving away from exactly those abbreviations. The loop bodies, the Count(x => x.Selected) == 0 check, the break, and the event subscription all stay the same, so CanGoNext should come out identical. Existing tests, if there are any, should pass unchanged. A useful check is that CanGoNext still becomes false when any selected service has zero selected stylists.